Tidy up the clip-name and hex conversion helpers in the T2AmpSample code. Remove leftover noise: a command response that is stored in a variable nobody reads, a temporary that is returned straight away, and a needless cast. Behaviour must stay exactly the same.

The method that builds the "4A14" clip-name command stores the result of SendCommand in a local, respHeader, that nothing afterwards reads. That likely triggers an unused-variable warning and suggests the response is checked when it is not. ConvertViewToAmp puts the ByteArrayToHexString result into asciiHexString only to return it. In ByteArrayToHexString, each byte is cast to int before being formatted with "{0:X2}".

I'll call SendCommand without assigning its result and return the conversion directly. I'll also drop the cast, because a byte formats with X2 to the same two uppercase hex digits as the widened int. I'm deliberately not adding any validation of the response. That would change behaviour and is a separate decision. A useful check is that ConvertViewToAmp still gives identical output for ASCII and multi-byte UTF-8 input, including bytes above 0x7F and 0x00, which must still come out as "00".